The PVP rank reward rows no longer compile against the shared protocol types. The achievement status they pass when setting up a row, and the reward types they treat as countable items, are no longer defined there. The rows should build again and behave as before. No claim control should appear on a rank range row. Item-style rewards in all three reward slots should show their quantity. This matters because every reward list item needs to move to the new definitions together.

Each rank row is set up by one of two paths: one fills the range label from the table's tip text, the other substitutes values into a template. Both paths call SetRetrieveItem with AchievementStatus.INVALID and hide the three reward icons. Three switches then fill the quantity labels for the first, second and third reward. The first switch casts the type to ExchangeType. Item, Sub_Item and Package all show param as the count, and Gold and the other currencies have their own cases. The shared status enum now has only Unknown, Unfit, Ready and Got, numbered as the server sends them. INVALID is therefore gone, and Sub_Item and Package are probably gone from ExchangeType as well.

For the status, Unknown is the only value documented as "nothing to show", so it is the natural replacement for INVALID. Picking Unfit would wrongly present the row as an unmet achievement. I still need to check that SetRetrieveItem in RewardListItem hides the retrieve control for Unknown, as it did for INVALID. For the reward types, DropTable joins Item and uses the same quantity branch. It takes the place of both removed cases, so each switch ends up with one fewer case. Gold and the other branches stay as they are.

The sibling reward list items have to move in the same pass, or the build stays broken. PVPGradeListItem has the same switch. SurvivalRewardListItem, MailListViewItem and the attendance and activity quest renderers use the old status and exchange names. A test should check both setup paths with a retrieve-hidden row. It should also check that Item and DropTable rewards put param into the matching quantity label in each of the three slots, while Gold still takes its own path.